When a widget's name is not found in any of the region-type lookups, the widget falls back to showing its given title in the combo box, but its recorded name stays null. The widget should instead carry that title as its name, so code reading the name gets a usable value.

The name lookup runs in order: dict_regionType_title2 by region type, then dict_regionType_title by region type plus the start-up parameter, then by region type alone, then the non-empty WidgetTitle. Each failed TryGetValue writes null into widget_name through its out parameter. So in the last branch the combo box gets a collapsed ComboBoxItem whose content is WidgetTitle, while widget_name is still null. Anything that later relies on widget_name for a titled-but-unmapped widget probably gets nothing. That affects exactly the widgets with no dictionary entry and a non-empty title.

The fix is to assign widget_name = WidgetTitle inside that else-if branch, next to setting the item content, and to update the comment above the lookup chain so it no longer says the name stays null. I considered defaulting widget_name after the whole chain instead. But that would also touch the case where WidgetTitle is null or empty, which the branch's IsNullOrEmpty guard deliberately skips; there the name should still be null. A test should cover a region type missing from both dictionaries with a non-empty title and check that widget_name equals the title. It should also check that an empty title still leaves it null, and that dictionary hits keep their looked-up names.